The injury listing page's code-behind no longer builds. Several names it relies on fail to resolve or are ambiguous:

- the "Other" participant source type check
- the shared Common helper created when an incident is recorded from health
- the screen and permission ids passed to the audit log on update and delete

The injury listing edit, the create-from-health path and delete can't be used until this compiles. The page should build against the current core libraries. Its behaviour must not change: the same "Other" handling, the same audit entries for update and delete, and the same connection string for the helper.

When the page loads injury details, it compares `InjuryListingData[0].ParticipantSourceTypeId` against `(long)ParticipantSourceType.Other`. If they match, it sets `IsOther` and `IsOtherChange`. After an update and after a delete, it calls `AuditHelper.CreateAuditActivityLog` with `SafetyScreenId.Incident.InjuryListing` and `PermissionType.Update`, both cast to long. The `OnPostIncidentInformationNewFromHealth` handler builds `Common.Common` with `strConnectionString`. Each of these is a compile problem rather than a logic one.

`ParticipantSourceType` doesn't resolve as written. The enum I want is `ParticipantSourceTypeEnum` under `LordeFen.Core.Business.ClinicalInformationBE`. I could import that namespace, but this page already collides over names like `IncidentListing`, which a sibling file now fully qualifies. So I'll fully qualify the single use instead. The comparison stays a long-to-long comparison, so the `IsOther` branch behaves as before.

`Common.Common` is probably binding to a different `Common` in scope under the `LordeFen.Web` namespaces, not the core class. Writing `LordeFen.Core.Common.Common` removes the guesswork without touching the rest of the handler.

For the audit calls, the screen and permission arguments appear to be int parameters now. So I'll cast `SafetyScreenId.Incident.InjuryListing` and `PermissionType.Update` to int instead of long. I still need to confirm that both enums' values fit in an int. I expect they do, since they are screen and permission ids. The other arguments stay exactly as they are: the "Update"/"Delete" action text, the "Id-…" description, 2023 and false.

I'm also importing `LordeFen.Core.Framework.BaseFrameworkBE`. That namespace now provides `UtilityBE`, `DatabaseReturnValue` and `CEnumSafety`, which other parts of the injury pages refer to. A sibling partial file gets the same import along with `SendAlertRecipient` without the `AlertProcessor` prefix. I'll need to check that this import doesn't create a fresh ambiguity elsewhere in this file, and that the values in that namespace are the ones these pages actually expect.

Verification is mostly the build itself. Beyond that, a test should check three things. Loading a record whose participant source type is Other sets both `IsOther` and `IsOtherChange`. Update and delete each write an audit entry with the injury listing screen id and the Update permission. The create-from-health handler still reaches the core `Common` helper using the page's connection string.